The list page builds its query by pasting the saved filter text (Session["EventArg"]) straight into the SQL where clause, both with and without a selected category. The filter's values should reach the database as command parameters, and filter text that doesn't match the filter dialog's form should be refused.

Right now, when MenuID is empty or "''", the command text gets "where (" plus the raw Session["EventArg"] string. Otherwise it gets "where 分类编号=@MenuID and (" plus the same raw string. Whatever the filter dialog stored, including quoted values, becomes part of the statement as is. The supplier filter check in another page now runs its clause through DBUtil.ParameterizeFilter. That helper parses field, operator and value triples joined by and/or, with parentheses. It adds each value to the given SqlCommand as a parameter and throws FormatException on anything else. I want both branches here to go through the same helper with sqlQueryCommand. Escaping quotes with the existing Replace helper would still leave the text spliced into the SQL, and it would not reject unexpected shapes.

In the MenuID branch, @MenuID is added after the helper has already added its own parameters. I still need to check that the helper's parameter names can't collide with @MenuID. I also need to look at where a FormatException from a stored filter ends up on this page. Tests should cover:
- values with doubled quotes
- nested parentheses
- like
- an unknown operator or connector, which must throw
- both MenuID branches producing the expected parameter set